Exporting the hardware configuration fails with an exception when a device written as an S7 master has no rack attached. The export should still complete for such a master, simply without a rack order number, instead of crashing the whole export.

When there is no network configuration, or the device is one of its Masters, the code calls WriteDeviceAsS7Master. It passes the Mlfb of the first rack returned by DeviceHelper.GetRacks(solutionGraph, device, false). It reads that first rack with FirstOrDefault() and then dereferences it directly. For a master with no rack, FirstOrDefault() returns null, so reading .Mlfb throws. The comment above the call even says that it throws. The smallest fix is a null-conditional read, so a missing rack passes null as the order number. I also need to update the comment to match.

I prefer this over skipping the device or throwing a clearer error, because the master itself still needs to be written. What still needs a look is whether WriteDeviceAsS7Master handles a null Mlfb cleanly, probably by emitting an empty field. If it formats that value directly, it may need a fallback. A test should export a master with no racks and assert that no exception is thrown and the master entry is still written. Another test should confirm that a master with a rack still gets that rack's Mlfb.